Two problems with the knob gauge. First, when every other notch is locked and the knob sits on the first notch (turning right) or the last notch (turning left) with CanRoundAbout set, a turn does not end cleanly. It can hang the UI, or "turn" back onto the notch it started from. It should simply refuse to move. Second, each time the knob is loaded again, notch collection changes get handled one extra time. They should be handled exactly once.

In the right-turn loop I increment val and compare it with origin straight away, and only then apply the wrap to 0 when val reaches Notches.Count. The value produced by the wrap is never compared with origin. With origin at 0 and all other notches locked, the loop wraps back onto 0. If notch 0 is unlocked, the loop exits with val equal to origin and the code carries on as if the knob had turned. If notch 0 is locked too, the loop keeps circling forever, because the origin test only happens before a wrap. The left turn mirrors this: an origin of Notches.Count - 1 is reached only through the wrap from below 0. I move the origin check to after the wrap in both directions, so it sees the final index. When CanRoundAbout is off, the existing early exit at the boundary stays as it is.

Knob_Loaded adds Notches_CollectionChanged on every Loaded event. WPF raises Loaded again when an element is re-parented or shown again, for example in a tab, so the handlers pile up. Removing the handler right before adding it is the smallest fix, and removing a handler that was never added is harmless. This does not cover a Notches collection replaced between loads. The old collection stays subscribed, which probably needs a separate look, perhaps in a property-changed callback. I also update the constructor comment to match.

Tests should cover turning right from 0 and left from the last index when everything else is locked, with CanRoundAbout on. They should check that the call returns without changing the value and without raising any change notification. A knob loaded twice should react once to a collection change.